The test suite only checks that each job's window opens from the dispatch. It never checks what a form does once it is open. The journal voucher matters most here: it must refuse to post when its debits and credits are unequal or zero, and when a single line carries both a debit and a credit. Nothing guards that rule today. I want a test that fills in a voucher's lines and confirms that saving is refused, with a warning, in both cases. Opening a job's window should also be easy to reuse across tests, not copied into each one.

Right now OpensFromDispatch opens each job inline. MainForm cannot be constructed yet, so it does what the dispatch's case would do: it makes an MDI container, shows it, creates the form by type, sets its MdiParent, shows it, and pumps DoEvents. After that it asserts the instance type, appends the harness messages to the log file, and closes both windows. That setup is the only way any test gets a live job window. A second test would have to copy it.

So I will lift the setup into a static helper that takes the job id and the form type and returns the shown form. The id is unused for now. It keeps the signature shaped like MainForm.OpenForm(id), so once MainForm constructs, the helper's body can switch to the real dispatch and the callers stay as they are. OpensFromDispatch then becomes a call to the helper, followed by its existing assertion, log append and a close of the form it gets back.

The new test targets the voucher's validation, job 80, JournalVoucherForm. Its entry grid is the private field dsgCentre, so I reach it by reflection. The form's Load stops at the list's hidden table before it adds the grid's columns, so the grid has no columns to write into. I will call the private InitGridColumns through reflection instead of changing the form, because this test is about AfterValidata and not about Load. The column keys come from StringTable.elf with the same ids the form's code uses. I keep them that way, not as literals, so the test addresses exactly the cells the validation reads.

The grid gets three rows, and the data is in rows 1 and 2. Both rows get the same values in two descriptive columns, so only the amounts differ. In the first case, row 1 has 150 in one amount column and row 2 has 100 in the other. The sides are unequal, so AfterValidata must return false and Harness.Messages must contain "Warning: OK ". In the second case, row 2's other column becomes 250 and its first amount column gets 100. Now each side totals 250, so the voucher balances, but row 2 carries both a debit and a credit. That isolates the one-line-both-sides rule from the balance rule. I clear the messages before each call so each assertion sees only that call's warning.

The test should pin down that both cases are refused and that the warning is raised each time. I am not asserting on posting or on the accepted case. The voucher's later save path probably touches the database and needs its own setup. The form is closed at the end, as in the dispatch test.